The Auto Reply property page decides whether to load using its own names for server versions and group policy results, which do not match the other property pages. It should load when its policy is enabled or not configured, like the other pages, and refuse mailboxes older than Exchange 2010 SP1.

Today the load check first rejects the page when the first selected object's ServerVersion is below ServerVersion.Exchange2010SP1. It then calls GroupPolicy.CheckPolicySetting for "\Property Pages" / "Auto Reply Property Page" and accepts either Enable or Hide. Each property page uses its own names. One uses MinLevelExchangeServers, another ExchangeVersion, and the policy values range from Visible/ReadOnly to RestIsVisible/ForcedOnIfVisible. The other pages are moving to one common set: ExchangeVersions for versions, and GroupPolicySettings.Enabled or NotConfigured to decide whether a page loads. I'll make this page match. The version floor stays at Exchange 2010 SP1, now written as ExchangeVersions.ExchangeServer2010Sp1.

The policy rule changes in meaning, not only in name. "Hide" is replaced by "not configured", so an unconfigured policy now lets the page load. That matches the Messaging Records Management page. The comment above the return still says "Enable and Hide", so it needs rewriting. I'm keeping the two CheckPolicySetting calls rather than caching the result, to stay in line with the sibling pages. Tests should cover four cases: Enabled loads, NotConfigured loads, any other policy result refuses, and a pre-2010 SP1 mailbox is rejected before any command objects are built.